The four-pick alignment sketch tool has three problems. If the user starts it with a preselection, Create discards the preselected items by rebuilding its working list from the target and anchor picks, so the tool yields no curves. When the picked geometry is invalid, the tool clears only the window selection and leaves its own state behind. Holding Alt is meant to switch to anchor picking, but validity checks ignore it and still judge picks as targets. Preselections should be honored, failures should fully reset the tool, and validation should follow the Alt key.

Create always calls GetSketchSelectionsFromTargetAnchor, which rebuilds _sketchSelections from the target and anchor picks and then requires exactly four entries. When ProcessPreselections is true, the list was probably just filled from the preselected set, so rebuilding it overwrites that work and Create returns nothing. I will rebuild only when ProcessPreselections is false. I still need to check where the preselection path fills _sketchSelections, to confirm it puts the four entries in the order Create expects.

When validation fails, Create reports AdvSkInvalidInputGeometries, clears _sketchSelections, and reaches through InteractionWindow.ActiveWindow to clear the root context's selection. That skips whatever the tool tracks itself, such as its mode and its target and anchor lists. Calling Reset() is the complete cleanup, provided Reset also clears the window selection. I need to verify that before I drop the direct ClearSelection call.

IsValid deliberately reads the mode field instead of the Mode property, because the property's Alt handling recurses back into IsValid. That means holding Alt has no effect on validation. I can get the same result safely by checking ModifierKeyHelper.IsPressed(Keys.Alt) directly and treating the pick as PickingAnchors when Alt is down, which avoids the recursion. Tests should cover three cases. A preselected set of four produces curves. An invalid selection leaves the tool fully reset. With Alt held during target mode, picks are checked against AnchorSelections.